In the spring support shapes, the local value equal to one sixth of the bottom line half width is called `radius` in some places and `diameter` in others. Yet it is neither. It is the inset that pulls each roller circle in from the ends of the ground or wall line. These misleading names make the drawing code hard to follow. They should be replaced with one accurate name used the same way in every shape.

In this shape the ground is centred on the reference X. The local `radius` is set to `GetBottomLineHalfWidth() / 6`, and it offsets the two roller circles inward from `groundLeftPoint` and `groundRightPoint`. The circles' real size comes from `GetDiameter()`, so a variable called `radius` invites the wrong reading. A sibling shape has the same value under the name `diameter`, which is worse. I'm renaming it to `railHeight` in every spring support shape so one name means one thing, and I'm updating the comments that say "inset by radius". I'm not deriving it from `GetDiameter()`, because that would change the geometry, and the goal is purely a naming fix.

The arithmetic and drawing order stay identical, so the rendered output shouldn't move. The risks are missing an occurrence, which would fail compilation, or clashing with an existing identifier, which is probably not present. A regression test should check that roller circle centres for a fixed Size still sit at the ends plus or minus half width over six.